The journal line draft type and the journal command record context type are moving to new names, `VelratoQaidLineDraft` and `VelratoJournalCommandRecordContext`. Sibling files in the first-line commit service, the line SQL writer and the document command service are taking on those names. The cash-settlement path in this partial class still refers to the old `Sila…` names, so the partial class no longer agrees with the rest of the project. It needs to refer to the same types everywhere, with no change to what the cash-settlement code builds, checks or writes.

This part of `SilaQaidFirstLineCommitService` does three things for cash settlement. `BuildCashSettlementLines` turns a `SilaCashSettlementProposal` into a list of line drafts: the first line, income, an optional commission line and an optional variance pair. The execution routine re-reads the sources inside a serializable transaction, rebuilds the expected lines and compares them with the proposal lines by index. `SameCashSettlementLine` compares two drafts field by field. The list element type, the `lineAllowed` predicate and both parameters of `SameCashSettlementLine` are typed as `SilaQaidLineDraft`. The `stored` authorization callback takes a `SilaJournalCommandRecordContext`.

The other files of the same partial class and its collaborators are moving to `VelratoQaidLineDraft` and `VelratoJournalCommandRecordContext`. The currency settlement routine already takes `VelratoQaidLineDraft` for `first` and `offset`. `SilaQaidLineSqlWriter.SaveLine` takes a `VelratoQaidLineDraft`. `CheckEditableManual` and `ExecuteEditableLineDelete` in `SilaQaidDocumentCommandService` expect authorize delegates over `VelratoJournalCommandRecordContext`. The cash-settlement code receives authority delegates that match those signatures and calls `proposal.First.CloneForSqlWrite()`. If it keeps the old names, the delegate types and list element types stop matching once the old types are gone.

I will rename the types only, at their points of use in this file. There are five places: the return type of `BuildCashSettlementLines`, the `lines` list built from the cloned first line, the `stored` and `lineAllowed` parameter types, the `lines` list declared beside `expected`, and the two parameters of `SameCashSettlementLine`. I am not adding an alias or a wrapper type to keep the old names alive. The surrounding files reference the new names directly, and two names for one type would make the delegate signatures harder to read. The outer class names are left as they are in the other files too: `SilaQaidFirstLineCommitService`, `SilaQaidBatchCommitResult` and `SilaCashSettlementProposal`. So the scope is only the line draft and the record context.

One thing needs a check. `proposal.First` and `proposal.Lines` are members of `SilaCashSettlementProposal`, and `CloneForSqlWrite` must now return the new draft type. Otherwise the collection initializer for `lines` will not compile. Those members are probably declared elsewhere and need the same rename. The members `SameCashSettlementLine` reads also have to exist unchanged on the renamed type: `IDNumber`, `QaidID`, `ma`, `da`, `Note`, `Del` and the rest. If any were renamed along the way, the structural comparison would fail to compile rather than silently differ. Callers that pass `lineAllowed` or `stored` lambdas with explicit parameter types need updating as well. I still have to search for those.

The behaviour must stay identical. Settings and Program must each still hold exactly one row. The commission is still computed only when both the fee percent and the fee are non-zero. Mismatched counts still fail with "CASH_SETTLEMENT_PROPOSAL". Stale sources still fail with "CASH_SETTLEMENT_STALE", and a rejected ledger scope with "CASH_SETTLEMENT_SOURCE_SCOPE". None of these conditions change in this work.

For tests, the project building cleanly is the main check. Beyond that, one test should build a proposal with a fee and a variance and confirm that `BuildCashSettlementLines` returns the same number of lines with the same amounts and notes as before. Another should confirm that `SameCashSettlementLine` still returns false when either side is Nothing, and true for a draft compared with its own `CloneForSqlWrite` copy. That shows the clone keeps every field the comparison reads.